The month calendar's Android controls are being reworked. Several calendar view files, including this day view holder, still import namespaces they no longer use. These leftovers clutter the files, hide their real dependencies and add to warnings. They should be removed without any change in behaviour.

This view holder file imports Gardaria.Employee.Droid.CustomBinding.Bindings and the Notify models' Calendar.Activities and Calendar.PositionalActivities namespaces. After the calendar rework, nothing in the holder probably needs them anymore. It still draws on Gardaria.Employee.Notify.MVVM.Models.Calendar, the activities control namespace, and the WelsaLin activity value objects. Dead imports make it look as if the holder still depends on custom bindings and on positional activity models, and that misleads anyone tracing dependencies.

I am only dropping using directives, so there is nothing to test at runtime. The check is that the project still compiles. The risk is an extension method or type that resolves only through one of these namespaces; the compiler would report it. I am applying the same cleanup to the sibling activities and flight files touched by the rework, so they are consistent. I am not reordering or consolidating the remaining imports, to keep the change minimal.